Two things in the accounting services behave wrongly. When a customer card is added with its e-invoice flag set to false, the new account plan record is still marked as an e-invoice customer instead of e-archive. And a middle group (orta grup) such as 100010000 cannot be opened under its top group, because the check on its last four digits reads the wrong part of the code. Both should work: the document type must follow the flag, and a middle group must open exactly when its last four digits are zero. Tests should pin both down.

In the account plan service, when a customer card carries a CARIKART whose efaturayatabi is set, ebelgetipi is assigned from the expression "efaturayatabi != null ? 1 : 2". That expression sits inside a block that has already checked efaturayatabi is not null, so it is always true and every such card gets ebelgetipi 1, the e-invoice type. A customer explicitly marked as not an e-invoice taxpayer ends up treated as one. The fix is to use efaturayatabi.Value, giving 1 for true and 2 for false, and to keep the surrounding null check so that an unset flag still leaves ebelgetipi alone.

The group service has a similar slip. For a middle group it takes the code as a string and cuts Substring(4, 4), then refuses if that number is above zero. Group codes here are nine digits, like 100010000, so characters four through seven are "1000" for a perfectly valid middle group, and the check refuses it. The last four digits start at index five, so the slice should be Substring(5, 4). I keep the existing string approach rather than switching to arithmetic on the code, because the rest of the method works with the code the same way and I only want to correct the offset. A code with fewer digits would make Substring throw; I am not changing that behaviour here, and it probably deserves its own look.

For the customer card test I turn the existing fact into a theory over the flag: true should write ebelgetipi 1 and false should write 2. The test builds the request from Kart(), sets CARIKART to a CARIKARTBaseModel with efaturayatabi taken from the data, and then extends the assertion on the inserted ORT_PLAN row to include ebelgetipi next to kebirkod, IDicetablo, KDVtablono and entplankod. The rest of the expectations, the address insert and the card update that links IDplan and carino, stay the same, so both cases also check that nothing else shifted.

For the group test I answer the first GRP_CARI query empty and the second with a top group of kod 100000000 at seviye 1 and ID 1, then add a middle group with GrupAdi "grp_cari". With kod 100010000 the job should complete and insert one GRP_CARI row with IDparent 1, seviye 2 and the given kod. With 100010001 it should be refused: the Refusal helper should report ErrorCodes.General, the inner exception message should contain "son 4 hanesi", and nothing should be written. That pair catches both the original wrong offset, which refuses the valid code, and an overly loose fix that would let a nonzero tail through.

The negative branch mirrors the existing lower-group test just above, so I reuse its shape: the same Refusal call, a Contains check on the message, and NothingWritten. That keeps the two group tests readable side by side.

Separately, stock cards carry group labels such as adi_grupkod that are filled after a read and are not columns; the context ignores them so queries do not reference them, and a repository test asserts no "[adi_" appears in the generated SQL. That is independent of these two fixes but goes in alongside.